Status polling for AL58B and uTP printers does not keep printers apart. Whatever slot a printer is registered in, its raw status read goes through slot 0. With several printers registered, their reads share one slot's state and can interfere. Each printer's status should be read in its own slot, as it already is for the other types.

GetStatus_AL58 and GetStatus_uTP take only the printer name and always call SelectData.ReadRawData with 0 as the process number. The polling loop knows proc_no, but it has no way to pass it down. ReadRawData probably keys per-slot state on that number, for example SelectData.background_info. So every AL58B or uTP printer reuses slot 0, and a printer in another slot can read or overwrite data meant for slot 0's printer. The clean fix is to add an int proc_no parameter to both functions and forward it. Inferring the slot from the name inside these functions would duplicate lookup logic the caller already has. I'll update both call sites in the polling loop to pass proc_no.

Since indices beyond 3 will now reach ReadRawData, background_info grows from 4 to 8 rows. That should be checked against the real maximum number of slots. A test should register two printers in different slots and check that each one's decoded status comes from its own device.